When the ribbon palette set is created with the data tab (ACAD.RBN_DM_VEC) already in it, a panel such as RBN_4216 that is added to that tab later keeps its default visibility and the stylization-based rule is not applied. The panel should get the right visibility whenever it appears, however the ribbon was loaded.

Right now, when the palette set and its RibbonControl exist, the wrapper attaches TabCollectionChanged to RibbonControl.Tabs.CollectionChanged and never detaches it. Visibility is therefore re-applied when tabs come and go. But if the data tab is already present when the palette set is created, no later tab change happens. Panels that arrive inside that tab afterwards go unnoticed and keep IsVisible = false. I'll look up the tab with FindTab("ACAD.RBN_DM_VEC") and, when it exists, hook its Panels.CollectionChanged to the same TabCollectionChanged handler. That reuses the existing visibility logic and avoids writing a second handler. The handler probably has to tolerate panel-collection events as well as tab ones, which still needs a look. The comment should say the handlers now also cover panel changes of the data tab.

In the test I reset RibbonServices.RibbonPaletteSet to null, re-initialize RibbonContextManager, create the palette set with the tab already in it, then add a hidden RBN_4216 panel and assert it becomes visible. Separately, the workspace teardown should null m_workspace and m_listener after deleting them. That way a repeated release or a later IsVisible call does not touch freed objects.